The checkbox that controls whether signals go to the EOD server has a meaningless field name, ly8PPpoiDvu. The signal-routing code reads it in several places, and so do the publish-confirmation handler, the form-shown setup and the study-removal guard. Other form controls have the same problem, such as a progress bar and a "leave out last day" option. The names say nothing about what the controls do, which makes the routing rules hard to follow and easy to break. The controls should get descriptive names that match their purpose, with no change at all to behaviour.

In this file, every place that builds a SignalData record checks ly8PPpoiDvu.Checked first. When it is set, the record goes to broadcastConverter.SendRequestToEODServer with tag "44". In the trade-history scan, that path also sets isSend, so the fallback does not run afterwards. The comments have to name the control, and they call it ly8PPpoiDvu too, so a reader has to go to the form to learn that it is the publish-signals checkbox. The same field is read by OnPublishCheckClick, which asks for confirmation and unchecks it if the user declines. It is also read by OnFormShown, which enables it from AllowSignalPublishing, and by the grid handler, which refuses to remove a study while it is checked.

I will rename it to publishSignalsCheckBox. The name follows what the code does with it: it gates publishing to the server. I will change the comments that mention it at the same time, so the comment explaining routing order and the comment on isSend still describe the real control. I will not add a wrapper property or rework the routing logic. This is only a naming change, and mixing in structural edits would make behaviour drift harder to spot.

The field is probably declared and wired up in the form's designer partial, along with its Click handler hookup. Those places have to be renamed together with the code, or the project will not compile. While I am at it, G6Izix52qP becomes loadProgressBar, since it is the bar sized at 1000 units per selected file. MN0PIHbBABS becomes leaveOutLastDayCheckBox, since when it is unchecked numEODBarsToExclude is 0. Any resource or serialized layout that refers to a control by name still needs a look before I rely on the compiler alone.

There is no new logic to test, so the goal is to confirm behaviour is unchanged. A test should show that a record goes to the EOD server whenever the publish box is checked, and that isSend is set only on that path. Outside shift mode with the box unchecked, nothing should be sent. Declining the confirmation should leave the box unchecked, and removing a study should be refused while the box is checked.